When the player taps and the aim raycast misses, Gibson falls back to the bottom aim angle. The side is not kept, so he may turn away from the way he is facing. Separately, the downward 22° shot records the wrong current animation. Both should be fixed so aiming and later transitions stay consistent.

Right now aimDirection starts at 0 before the raycast against layer 8 (mask 256). If the tap lands on nothing in that layer, sectorToAim stays 0, meaning AIM_ANGLE_BOTTOM. The direction, though, is a neutral 0 and not whatever side Gibson is facing. I want a missed tap to aim bottom on his current side. So I'll seed aimDirection from horizontalDirection, and the later turn logic will see no side change. I'll update the comment to match. This is simpler than adding a separate miss branch, because a successful hit still overwrites the values the same way.

Second, in the branch that plays "shot_" + (-22), currentAnimation is set to ANIM_AIM_DOWN_67, which is probably a copy-paste slip. Code that reads currentAnimation would then think the -67 pose is active. It should be ANIM_AIM_DOWN_22. Tests should cover two things: a missed tap keeps the facing side, and the -22 shot leaves currentAnimation at ANIM_AIM_DOWN_22.